When the admin site is reached through an IP address, the "adminserveraccount" cookie should stay host-only. Today it does only when the browser's own address happens to match the host. If an administrator opens the admin by the server's IPv4 address, the cookie gets a bogus domain built from the last two octets, which the browser will not match. Logout and re-login cookies then fail to replace the real one. The rule should be that a DNS name with at least two labels gets the two-label domain, and anything else gets none.

Right now the domain for "adminserveraccount" depends on comparing Request.Url.Host with Request.UserHostAddress. Host is the name the client typed to reach the server. UserHostAddress is the client's own address. These two are almost never equal. So when someone browses to an IPv4 address, the check passes. The host splits on dots into four labels, and the cookie domain becomes something like ".<octet>.<octet>". That is not a valid domain for the request, so the cookie is probably rejected or never replaces the existing host-only one.

What the check is really trying to ask is whether the host is a DNS name at all. Uri.HostNameType answers that directly. I'll require it to equal UriHostNameType.Dns together with the existing label-count condition. IPv4 and IPv6 hosts both fall to the empty domain. So do Basic and Unknown types. A single-label name like "localhost" still falls out through the label count. I'd rather not hand-parse the host with IPAddress.TryParse, because Uri already classifies it and I'm reading Url.Host anyway. The two-label heuristic itself stays as it is.

The same expression is copied into several admin pages in slightly different styles. Some use a positive ternary, some negate the check, and one uses == with ||. Every one needs the same swap, with the inverted forms becoming != Dns. The comments that describe the "client address" rule need rewording too. A test should pin down three things. An IPv4 host and a bracketed IPv6 host give an empty domain. "localhost" gives an empty domain. A name like "cms.example.com" gives ".example.com".